The item tooltip helper has fallen out of step with the item, profession and fishing data it reads. It still checks item uses, profession fields and fish states by names the current model no longer uses. As a result it either fails to build or misses cases. Profession books and mining books should show the player's profession ranks, and mining books should add their extra rank line. Campfires should show how many uses remain. Live and dead fish should show their kill and grill hints.

Right now the tooltip branch for books triggers on `ItemUse.ProfessionBook` or `ItemUse.ProfessionCounseling`. It then reads `profession.Value.Id` from `Professions.OfItem`. The campfire branch keys on `ItemUse.HeavenFire`. The fish hints read `FishingData.FishOf(...).Kind` and compare it to `FishState.Raw` and `FishState.Killed`. The surrounding code already uses a different vocabulary. `ProfessionActions` gates on `ItemUse.MiningBook` and `ItemUse.ProfessionBook`. `FishingActions` uses `FishState.Dead` and `FishState.Live`, `ItemUse.Fish` and `ItemUse.Bait`. So this file is stale rather than wrong in intent. The book check should pair `ProfessionBook` with `MiningBook`, so mining books actually reach the branch that appends `MiningUi.RankLine()`.

I plan to update the references to the current names rather than add aliases or keep old enum members around. One vocabulary across the item model is easier to follow. Several sibling files are being aligned the same way. The logic itself stays as it is: the same `PROF_BOOK_TIP` text, the `"mining"` string comparison, the campfire counter with `Math.Max(0L, item.UseAmount - stack.Charge)`, and the two fish hint variants.

I still need to confirm that the `Profession` field returned by `Professions.OfItem` holds the plain id string, so that `== "mining"` still matches. I also need to check that `GameSession.Profession` and `ProfessionActions.Name` accept it. `FishOf` is called with a possibly null id. The element I switch to should still give a non-matching default there, so ordinary items fall through to the exp-jar check. Tests should cover four cases. A mining book gets the extra rank line and a profession book does not. A campfire counter never goes negative. A live fish shows both kill and grill hints, and a dead fish shows only the grill hint.